In this lookup control, Tab and Shift+Tab always go through the normal dialog-key handling, so the form just moves focus. Hosting code, such as a grid editor, needs to catch these keys and decide itself where to go next, without changing behaviour for existing users.

The control is a lookup with properties like XIgnoreInvisibleColumns and XMandatoryField and a View exposing the drop-down list. It doesn't override ProcessDialogKey, so Tab and Shift+Tab go to the base implementation, which probably just moves focus to the next or previous control. A host that embeds the control, for example as a cell editor, has no chance to handle tab navigation itself.

I'll add an event that reports the direction and override ProcessDialogKey. The override consumes the key only when a handler is attached, checked through the compiler-generated ProcessTabKeyEvent field, so forms that don't subscribe behave exactly as before. I match only plain Tab and Tab with Shift. Ctrl+Tab and other combinations still reach MyBase. I raise an event instead of adding a property like "suppress tab" because the host needs to act on the key, not only block it. A test should check four things: with a handler, Tab raises true and Shift+Tab raises false, and both return True. Without a handler, base handling runs.